The test project covers almost nothing: Unix-time conversion and the progress form that draws a background image. The parts that break most easily have no tests. These are building a broadcast from the SHOWROOM API responses, reading comments and gifts from the SHOWROOM stream, NG filtering and NG commands, saving and loading accounts, and the Nico XML socket client. Add xUnit tests for each of these so that refactoring cannot silently break free-gift selection, thread ids, user-id prefixes, filtering, or persistence. The tests must run offline against loopback sockets and temp files.

Today the core tests check one thing about time: a Unix time survives the trip to local time and back, and adding 30 minutes adds 1800 seconds. The only other test checks that a `running` form gets a background image. Nothing covers the other local-time helpers. I want two more assertions. The first is that `Utility.convLocalTime` of the UTC form gives back the same Unix time. The second is that `Utility.JSTtoLocal` of 2023-11-15 07:13:20 maps to 1700000000, which pins the JST offset handling.

The `broadcast` constructor needs four API objects: `APIRoomStatus`, `APICsrfToken`, `APILiveGiftGroups` and `APILiveCurrentUser`. I don't want the tests to touch the network, so I will deserialize small JSON literals with `DataContractJsonSerializer`. That should follow the same data-contract route the app probably uses. A helper that builds a room status from a chosen `started_at` and `broadcast_key` keeps each test short. The gift groups hold three gifts: one free and visible, one free but `is_hidden`, and one not free. Only the first should survive, and it should carry the current user's `free_num` of 99. With a key of "1a2b:abcdef" and a real start time, I expect status "ok", `ms_thread` 0x1a2b and the CSRF token as `PressPostKey`. With `started_at` null I expect "closed". A key shaped like "0000abcd99:x" should give 0xabcd. I am reading that as what the current thread-id parsing produces, and I should confirm it against the code rather than assume.

For `SRStream` I open a `TcpListener` on loopback. The room status's `broadcast_port` is 8080, so the listener has to bind that fixed port. That only works because the assembly already disables test parallelization. The fake server reads lines until one starts with "SUB" and asserts it is exactly "SUB\t" plus the key. Then it writes two MSG lines. The first is a comment, and I check four things. The user id comes out as "sr12345", with the prefix added. The name and message come through. The thread equals 0x1a2b. `created_at` converts back to the same Unix time. The second is a gift with `g` 1001 and `n` 10, and it should show up as `giftid` and `giftcount`. A `BlockingCollection` with 5-second `TryTake` timeouts keeps a hang from stalling the run. The `finally` block calls `StopStream` and stops the listener, so the port is freed for later runs.

For `NgManager` I add three entries: one WORD, one ID and one COMMAND. I build chats and check `FilteredReason` for four cases. A word match gives Word, an id match gives Id, and a mail field containing the command gives Command. A harmless "184" mail gives None. Then I send "/ngadd WORD" and "/ngdel ID" through `OperateNgCommand` and check that filtering follows. Last, I save to a temp file, load it into a fresh manager, and compare the `NgClients` counts.

For `AccountManage` I use a unique temp path. A missing file has to mean an empty user list. After adding two users, setting `default_user` and saving, a new instance should return the default from `GetAccount()`, a match by id, and null for an unknown id. I also want to pin a corrupt file: it should give an empty list rather than an exception.

For `ClsNicoXMLClient` I let the listener pick port 0 and read the real port from its endpoint. The first request must start with `<thread thread="55"` and end in a NUL. A chat packet that ends in NUL should raise `ReceivedMessage` with the live id "lv1". That pins both the NUL framing and the live-id pass-through. The test needs the extra usings for IO, sockets, JSON and text, plus `GartaRex.XMLSock` and `nicoView2`.